The component tree's event routing and its blocking job dispatch misbehave. A parent caches which children handle each event type on first use, so a child attached later never gets events of already-seen types, and a detached child keeps getting them. When several state machines vet a trigger, they stop after the first rejection, so the rest never see it. A blocking dispatch to a disposed component, or one whose callback throws, can hang its caller forever. Routing should follow the current set of children, every state machine should see every trigger, and blocking dispatch should never hang.

The parent keeps `_componentsByType`, a per-event-type list of handling children that `HandlingComponents<T>` fills once, from the children present at the time. Attach adds to `Components` and detach removes from it, but neither touches the cache. The existing comments even admit it: late children are left out and detached ones keep receiving events. I could try to patch the cached lists in place on attach and detach, but each list is filtered per type. Clearing the whole cache under its own lock through `LockedInvoke` on every attach and detach is simpler and much harder to get wrong. The cost is one rebuild per type after a tree change, and tree changes are probably rare next to event traffic.

In `CanHandle`, the wrapped `CancelPropagation` runs `_stateMachines.All(sm => sm.Handle<T>(eventArgs))`. `All` short-circuits, so after the first machine rejects, the later ones never get `Handle` called and their state never advances. The doc comment claims all machines are asked, which the code does not do. I'll replace it with a form that evaluates every machine, counting the rejections and checking that the count is above zero. I'll also correct the comment. The outcome stays the same: if any machine rejects and the earlier behaviour was `None`, it becomes `Locally`. Only the side effects change.

In the blocking dispatch branch, the caller queues a job through `AddJob` and waits on a `ManualResetEvent`. If the component is already disposed, the job probably never runs and the wait never ends. So I'll check `Disposed` first and throw `ObjectDisposedException`. This check can still race with a dispose that happens right after it, so the dispose path may need a look later. If `callback` throws inside the job, `Set` is skipped and the caller hangs. Moving `Set` into a `finally` releases the caller either way. Where the exception ends up is whatever the job runner does with it; I won't change that here.

Tests should cover these cases:
- A child attached after a type T has been raised receives the next T.
- A detached child stops receiving T.
- With two state machines where the first rejects, the second still has `Handle` called and propagation is cancelled locally.
- Blocking dispatch to a disposed component throws right away instead of blocking.
- A throwing callback releases the waiting caller.